When a receiving document (kalkulacija) is posted to the ledger, its entry has no due date. An invoice then drops out of the open-items statement (IOS) and out of the view of outstanding obligations. The ledger entry for a receiving document should carry a due date, the document's date, so it is tracked like any other obligation.

Today, when no row already exists for the selected kalkulacija, the code inserts into uplate by selecting from kalkulacije. It fills idPP, datumDokumenta from datumUlDok, datumKnjizenja from datumDok, the description, the link fields, ukupnoFak as duguje, and type 'K'. It never sets datumDospecaObaveze, so that field is probably left null. The open-items query elsewhere already groups by brDokVeze and is being reworked to keep a group only when max(datumDospecaObaveze) <= now(). A group with no due date at all then fails that test and the obligation never appears. I will set datumDospecaObaveze to datumUlDok in the same insert…select. That makes the entry due from the incoming document's date, because kalkulacije offers no separate due-date column that I can see.

Payment rows carry no due date, so the document row's date becomes the group's maximum. The update path that runs when a row already exists probably needs a look too, so existing rows also get a due date. Tests should check two things. An invoice whose due date has passed shows its remaining balance in the IOS. A document not yet due stays out of it.